Starting a device session synchronizes on the underlying process object itself. Any other code that locks that same object can stall startup or the exit handling, or be stalled by them. The start/exit coordination should be private to the session so outside code cannot interfere.

Today `Start` sets `started`, then takes `lock (s)` around `s.Start()` and the reader setup when `redirectOutput` is set. `OnExited` does an empty `lock (s) { }` as a barrier, so the exit handler cannot run its `WaitForStreams` and `interruptHandler?.OnProcessExited()` before the readers exist. The barrier is sound. The trouble is the lock target. `s` is probably the process object, which other code can reach and might lock on, possibly including the process type's own internals. Any such lock would contend with our start/exit handshake, which could delay or deadlock it.

I plan to add a private readonly `startLock` object and use it in both places. That keeps exactly the same barrier semantics while making the monitor unreachable from outside. The exit event can only fire after `s.Start()`, which runs while the lock is held, so ordering is unchanged. I still need to check whether anything else in the class relies on locking `s`. A test should start a process that exits immediately and confirm the exit handler still sees the streams drained. A second test should hold a lock on the process object from another thread and confirm that `Start` and `OnExited` are not blocked by it.